The two CSV parsing tests for J38 overlap and split the checks awkwardly. One parses plain newline input and checks the view's name, row and cell counts, the per-row log lines and the absence of "ERROR LINE". The other parses Windows line ends with a trailing line end and checks only the keys, the row count and the stored cells. The log lines and counts are never checked against the harder Windows input, where a stray carriage return would show. I want one test that checks all of it against that input, with a comment that describes the whole requirement.

Today CsvRowsAreReadAfterTheirKey loads the TOOLS scene and gives csv_data a TextAsset named "rifles" whose lines end in plain newlines. It sends ParseDataset and asserts the dataROW names, the (name, rows, cells) tuple, the two "cepanica" log lines with "NULL" for the empty cell, and that "ERROR LINE" is never logged. The sibling CsvCellsAreKeptInTheViewFromWindowsLines uses "\r\n" line ends plus a final "\r\n". It asserts the keys, the row count of 2 and the datas arrays of each dataROW.

The gap is that the stronger assertions only run on the easy input. If a carriage return stayed on "length" or "104", or the trailing line end produced an empty third row, the log text and the cells count would show it. But those are checked only where no carriage return exists. The Windows test checks the row count alone, not the cells count or the logs.

I plan to fold both into one fact on the Windows input, keeping the first test's name. It asserts the keys, the ("rifles", 2, 2) tuple, both exact log lines, no "ERROR LINE", and the datas arrays { "1", "NULL" } and { "98", "104" }. The exact log strings end right after "104 .|. ", so a leftover carriage return would make the match fail. The cells count and no error line together guard against an empty final row. The comment becomes one J38 description covering keys, NULL for empty cells, keeping the cells under their keys, and the line-end handling. I could keep both tests and add assertions to each, but that duplicates the scene setup for little gain.

The trade-off is that no test then parses input with plain newlines alone. I accept that, but whether that case needs its own check still deserves a look. No production code changes for this, and the escaping change to the language JSON output is separate.